The debug readout method UpdateInfo in UGUI_GameRun takes three floats named s1, s2 and s3, so callers and readers cannot tell which value goes where. The parameters should say what each value means: idle, move and max jump. Behaviour must not change.

UpdateInfo returns early unless Single<Global>.m_Instance.IsDebug is set. Otherwise it writes s1, s2 and s3 into tx1, tx2 and tx3 with ToString. The names carry no meaning. The summary only says the values go to the v1, v2 and v3 labels, so anyone adding a call site has to guess the order. From the values being fed in, I take them to be the idle value, the move value and the maximum jump value, in that order. I rename the parameters to valueOfIdle, valueOfMove and valueOfMaxJump. I could rename the labels instead, but they are probably wired up elsewhere in the UI. Renaming only the parameters keeps the change local.

The signature's types and order do not change. Positional callers still compile and behave exactly as before. Callers that use named arguments with the old names would break, so I still need to search the project for those. The summary could also name the values. There is no logic to test beyond confirming the labels still show values in the same slots in debug builds.